New solutions, distributions and file items start with an empty list of plugin options. Each should start with the options every initialized plugin declares for it, set to the declared values. Each instance also needs its own copies, so that editing one never changes another.

Right now Solution's PluginConfigurationOptions begins as an empty list. Plugin options only appear if something fills them in later. Distribution and DistributionFileItem behave the same way. Plugins already declare their options through SolutionConfigurationOptions, DistributionConfigurationOptions and DistributionItemConfigurationOptions. The clean fix is for each model to take an IPluginManager in its constructor and build its list from InitializedPlugins. The property then stays get-only and is set once, in the constructor. I can't just share the plugins' option objects. A value edited on one solution would leak into the plugin's declaration and into every other instance.

So I'll add a static ConfigurationOption.CopyAll. It keeps the definition and gives each option a fresh value. A dialog value is copied one entry at a time, recursively, and keeps the same ShowDialog. The constructor change reaches every subclass and caller. SourceDistribution must pass the manager through. Package probably needs the same. Factories and tests that build these models need a look. Tests should check that a new Solution holds all plugins' options with their declared values, and that changing one instance's value leaves the plugin's own value and other instances unchanged.